When a replay plays back a large gold ball that gets blown apart, the ball just sits at its normal size until the recorded explosion suddenly breaks it up. Nothing on screen warns that the breakup is coming. Gold balls of size 5 or more should visibly wobble and pulse in the last moment before the recorded explosion, building up toward the blast, and return to their normal size afterwards. Playback should read like the live game and be easy to follow. The playback code also has to keep compiling now that some entity-kind and camera-mode names have changed.

Right now ApplyEntity sets the entity root's position, rotation and localScale every frame. Each one is interpolated between samples a and b, with the previous and next samples feeding a curve for position and scale. Nothing reacts to an upcoming explosion, so a big gold ball looks unchanged right up to the frame it breaks. Since the root's localScale is written on every tick, any wobble I put on the root would be overwritten at once. So I'll drive the effect on the ball's ModelRoot transform, which sits under the root. I'll cache it on the PlaybackEntity as BallEffectTransform.

The helper takes the entity, its DungBall and the ball size. On first use it looks up ModelRoot and captures that transform's localScale once as the base scale. If there is no model root, it returns without doing anything. For balls of size 5 or more, it looks up the entity's ReplayId in _ballExplosionTimes. It skips every time earlier than CurrentTime and takes the first one at or after it. I'm assuming that list is sorted in ascending order and is filled from the recorded explosion events. Both assumptions still need a check where it's built. If the next explosion is at most 1 second away, the model scale becomes base × (1 + sin(CurrentTime·32)·0.08·strength), where strength is 1 − untilExplosion. That gives a pulse of roughly 5 Hz that grows to 8% at the moment of the blast.

I only write the base scale back on the frame the wobble ends, tracked with BallWasWobbling. I don't reset it every frame, so the helper leaves the model alone the rest of the time. That matters if other code ever touches the model's scale. The edge cases follow from how the window is computed. Balls under size 5 keep untilExplosion at infinity and never wobble. Once the explosion time has passed it gets skipped, so the ball settles back unless a later explosion is also within a second. Seeking backwards re-evaluates from CurrentTime, so the wobble reappears correctly after a scrub. The body sits in a try/catch that swallows errors, like the other cosmetic presentation code, because a failed visual touch should never break playback.

A few other edits have to go in alongside this. Elsewhere the ReplayEntityKind values the code relies on are now Generic, and the camera mode is ReplayCameraMode.Recorded. So the SlipperyDecal id collection has to test Generic instead of Unknown, and the field-of-view guard has to test Recorded instead of RecordedCamera. Without those updates this file won't build. I also rename ApplyEntity's `next` parameter to `nextState` so the neighbouring-sample argument reads clearly next to the new code. Its behaviour stays the same.

I still need to call the new helper from wherever gold balls are updated each frame, passing the current ball size. I'll confirm that call site when I wire it in.

Tests should pin down several things. There is no scale change when the explosion is more than 1 second away, or when the ball is below size 5. Within the window, the model's scale stays within ±8% of the captured base and the amplitude rises as the explosion nears. On the first frame after the window ends, the exact base scale is restored. Scrubbing back into the window starts the wobble again. The entity root's interpolated scale is never affected by any of this.